When a new tour is saved from the dialog, every detail row written to the database gets its own ID. The in-memory copy in Collections.OCLibraryTourDetails does not match: all the cached details for that tour carry the same ID, the one from the last row inserted. Later edits or deletes done through the cache can then hit the wrong row, or several entries can point at one row. Each cached detail should carry the ID of the database row that was created for that same item.

When the tour is saved, the code inserts the LibraryTours record and takes tourId from it. It then loops over canvasTourItems, inserting one LibraryTourDetails per LibraryAreas or LibraryLocations item, with the sequence set from the counter i. After each Insert it copies tourDetail.LibraryTourDetailsID into one scalar, newDetailsID. A second pass over the same items builds the entries for Collections.OCLibraryTourDetails and uses newDetailsID for every entry. The scalar is overwritten on each loop pass, so by then it holds only the final insert's ID. That explains why every cached detail shares one ID.

My fix is to keep one ID per position: an int array sized to canvasTourItems.Count, filled at index i during the insert loop and read at index i when the cache entries are built. I could instead build the cache entries inside the insert loop, or keep the inserted objects. The array is the smaller change, because it leaves both passes and their area/location branches as they are. It does depend on i being back at zero and stepping in the same order in the second pass. The cache entries probably take their sequence from i too, but I still need to check the reset before that loop.

An empty canvasTourItems gives a zero-length array, which is fine. If an item is neither an area nor a location, its slot stays 0, but neither pass adds anything for it, so no cache entry uses that value. A test should save a tour with several mixed items and check that each cached entry's ID is distinct and equals the database row with the same tour and sequence.